The template-rendering code that fills in a record's SEO placeholders uses opaque local names (t1, t2, t3, t6) for the title, keyword, description and creation date. This makes the substitution logic hard to read and easy to get wrong. The goal is clearer names that say what each value holds, with rendered output staying exactly the same.

In this block the code reads SeoTitle, SeoKeyword, SeoDescription and CreateDate from the current DataRow into t1, t2, t3 and t6. It then replaces the matching "{$table['...']}" placeholders in Content, formatting the date with DateTime.Parse and "yyyy-MM-dd HH:mm:ss". The numbering skips t4 and t5, and why is unclear. Either way, a reader has to look back at the assignments to know which value goes into which placeholder. I'm renaming them to seoTitle, seoKeyword, seoDescription and createDate so each Replace call reads correctly on its own. This is the same cleanup I'm doing elsewhere in the library, where names like result1, dic1, table1 and EndId1 become names that describe what they hold.

This is only a rename. The column reads, the placeholder strings, the order of the replacements and the date parsing and format all stay as they are. The DateTime.Parse call still throws on an empty or malformed CreateDate, exactly as before; fixing that is not part of this change. I do need to check that the new names don't collide with other locals later in the method, such as temstr in the column loop. A rendering test on a sample record should confirm the output matches before and after.